The admin-module test that deletes user "maria" leaves global state behind. After the module starts in dev mode, a pending data-fetch hook stays set on Base. That makes other signed-in windows in the same test process keep polling for tables. If an assertion fails partway, the admin form and its Intf are never disposed either. The test should clean up after itself whether it passes or fails, so later tests are not affected.

Right now the test builds a dorledex.Admin on the UI thread, calls BranerexStartDevIntern and BranerexStartDev(server), and stores it in a local declared inside the try. Disposal of admin and admin.Intf is the last statement in that try, so any failed Assert or WaitFor skips it. The finally block only resets Base.DevMode, ApplicationStartupPath and calls app.Restore. Base.coGetData is probably the hook the dev start path sets up to fetch tables. Once BranerexStartDev returns, the module already has its tables, so leaving that hook in place makes other windows in this process keep polling for data they will never get.

I clear Base.coGetData in two places. The first is inside the UI lambda, right after BranerexStartDev, because the module no longer needs it and the remaining steps of the test should run without the polling. The second is in finally, so an exception thrown during startup cannot leave it set either. I move the admin declaration above the try, initialised to null, and do the disposal in finally behind a null check, so a failure inside the constructor does not lead to a null dereference. Disposal stays on the UI thread through app.Ui. I dispose before app.Restore, in case Restore relies on those windows being gone. Other tests that start modules in dev mode probably need the same cleanup, and I should check them.